In the boss level, the back grass hills are placed at height 1.8 when the level starts. Once they scroll off to the left and get recycled, they come back at height 1. The result is that the hills visibly drop partway through a boss run. The recycled hills should keep the same height they started at, so the background scrolls seamlessly.

In Start, playercontrollerBoss instantiates the two back hills from grasshill_back and grasshill_back2_pixel at x=0 and x=17.59, both with y=1.8. In Update, the wrap logic checks whichever hill leads, based on backgroundOrder. When that hill's x goes below -17.59, it puts that hill at 17.59 and the other at 0, then flips backgroundOrder. Both branches hardcode y=1f in the new Vector3s, so after the first wrap both hills jump down by 0.8. The comment in Start even points out this mismatch.

I'm choosing 1.8 over 1 because the spawn height is the one the scene was laid out with. Changing Start to 1 would move the hills for the entire run, not only after a wrap.

There are four hardcoded y values across the two branches, and all of them must change. If one is missed, the hills end up at different heights depending on which branch fires. I also want to rewrite the comment so it says the wrap restores the spawn height.

Another option is to keep each hill's current y when repositioning, which would avoid duplicating the constant. The smaller change that just matches Start is enough for now. A test should scroll past at least two wraps, so that both branches run, and assert that both hills stay at y=1.8.